The test for exporting a model with no existing 3D view only checks that a "3D 1" view is produced. It never checks that this new view is exported with appearance materials. Without that check, a regression back to flat or shaded output would go unnoticed.

This test runs the extractor against a model where a fresh "3D 1" view gets created. It asserts a zero exit code, a single entry in the bubble's view3ds with that name, the two 2D view names, and the thumbnail path. Nothing looks inside the exported 3D file. Whether the newly created view actually carries the Realistic style is never verified.

Each view3d entry carries a FilePath, and the exported JSON at that path probably has an appearanceMaterials flag. I plan to read that file with File.ReadAllText, parse it with JObject.Parse, and assert the flag is true. That is simpler than pushing the flag up into the bubble or inspecting the view's display style. It checks the artifact the viewer actually consumes. If the key is missing, the cast will throw and the test will fail, which is the outcome I want. I should confirm that System.IO and Newtonsoft's JObject are already imported in this test file.